The search form's key handling compares raw numeric key values such as 40, 38 and 48–57. A helper outside the form calls PlaySound with a bare hex flag value because the flag enum is private. These magic numbers are hard to read and easy to get wrong. Key and sound behaviour should stay exactly the same, but be expressed through named constants.

In FormSearch's key handler, Down and Up are detected by comparing e.KeyValue with 40 and 38. Digits are detected with the range 48 to 57, and each digit is appended to labelTask.Text as e.KeyValue minus 48. Other parts of the same handler already use e.KeyCode with Keys.Back, so I'll switch these checks to e.KeyCode with Keys.Down, Keys.Up and the Keys.D0 to Keys.D9 range. That keeps one style and makes the intent visible. Subtracting Keys.D0 from the key code still gives the digit, and the values map one to one. Only the top-row digit keys are accepted, as before, not the numpad.

The PlaySound utility passes 0x00020001 because PlaySoundFlags is private. I'll make the enum internal and build the value as SND_ASYNC OR SND_FILENAME, cast to int. The test that sends raw 40 and 38 should use (int)Keys.Down and (int)Keys.Up instead. The power-level assertions should then still hold.